When a flow finishes, the code that switches tabs on the main tabbed page passes a bare index of 2 for both SRTabbedPage and PRINORATabbedPage. It is unclear which tab each page is meant to land on. The tab selection should say which tab it means, for each kind of page, so the intent is readable and cannot quietly drift when tab order changes.

Right now, after the work in this view model, I check whether Application.Current.MainPage is an SRTabbedPage or a PRINORATabbedPage and call SetSelectedTab(2) on either one. Any exception is swallowed. The literal 2 does not say which tab is intended, and the two page types almost certainly have different tab layouts. So a reordering would silently break navigation, and nobody could tell what the right target was. The same bare-2 pattern appears in other view models, and a similar magic-number pattern exists for Settings.Theme. I will handle those alongside this one so the codebase stays consistent.

I will replace the literal with a cast from the PRINORATabs enum: SalesTab for the SR page and AlertTab for the PRINORA page. I am keeping the int-based SetSelectedTab signature instead of changing it, which keeps the change small. I still need to confirm that the enum values map to the indexes each page actually uses, since the two page types now name different members. A test should pin that each page type selects the expected tab after this flow.